The XML doc comments for the aim commit timing on PlayerRangedWeaponDefinition still say "AIM_MODE_V1", a label that no longer means anything to a reader. They should just describe what the setting is, so the docs stay accurate and readable.

In PlayerRangedWeaponDefinition, both the constructor's aimCommitTiming param doc and the summary on the AimCommitTiming property call it "the moment the shot direction is fixed" and then add "AIM_MODE_V1". The type is RangedAimCommitTiming. Nothing in the visible code explains that tag, so it only raises questions. The fix is to drop the tag and keep the Russian description unchanged in both places. I won't add a cross-reference in its place, because I don't know what it would point to, and a plain description is enough. This touches only documentation, so behavior and signatures stay the same.

This is part of a wider sweep of stale names in comments. Another comment now mentions CreatureFactionRelations where it used to say FactionPolicy, another uses EnemyDefinition.MetaExperienceReward in place of BaseExperience, and a muddled self-questioning note about _weaponMetaProgressionRules gets tidied. I should grep for any remaining AIM_MODE_V1 mentions elsewhere. No test is needed, only a build to confirm the XML docs still compile cleanly.